The smoke puffs from the thrown entity show up in the wrong place and can creep away from where it actually is. Both smoke effects should start a quarter block off the entity's position on X and Z, without disturbing that position.

Both smoke setups assign `particlesSmoke1.MinPos` and `particlesSmoke2.MinPos` from `pos.Add(-0.25, 0, -0.25)`. On the game's `Vec3d`, `Add` probably changes the vector in place and returns that same instance. That has two effects. First, `pos` itself is pushed by -0.25 on X and Z every time. Second, each MinPos points at the same object as `pos`. So when the second block runs, it shifts `pos` again, and that also moves the first smoke's MinPos, since both are one object. If `pos` is kept across ticks or reused later in the method, the offsets add up and the smoke drifts diagonally.

The fix is to use `AddCopy` with the same arguments. It returns a new vector and leaves `pos` alone, so the two emitters get separate origins with the same offset. The Y offset stays 0. Colour, size and model settings stay as they are. Any other `Add` calls on `pos` in this file are worth a check for the same mistake. A test should check three things after the smoke spawns: `pos` is unchanged, each MinPos equals `pos` minus 0.25 on X and Z, and the two MinPos values are different instances.